The connection scene subscribes to the network connector's invalid-version and login-fail events, but these subscriptions are never removed when the scene is destroyed. Because the connector outlives the scene, the old handlers stay registered. After the scene reloads, handlers pile up and can touch destroyed UI objects. All of the scene's connector subscriptions should be cleaned up on destroy, the same way the others already are.

In the setup code, `onConnectionStateChange` and `onLostConnection` are subscribed as named methods and unsubscribed in `OnDestroy`. `OnInvalidVersion` and `onLoginFail` are different. They are subscribed with inline lambdas, and a comment already notes that these cannot be unsubscribed and stay registered after `OnDestroy`. `NetworkConnector.GetInstance()` looks like a long-lived singleton. If it is, each time the scene loads it adds another pair of closures that capture the old component. When the event later fires, a stale handler calls `ShowMainPanel`, or the message box methods, on a destroyed MonoBehaviour. The same message can also show more than once.

The fix is to follow the existing pattern. I'll move the lambda bodies into private methods, `onInvalidVersion` and `onLoginFail(string)`, and subscribe and unsubscribe those in the matching places. I considered keeping the lambdas in fields instead, but that is more code and doesn't match the rest of the class. The behaviour stays the same: the invalid-version handler shows `Panels.InvalidPanel`. The login-fail handler closes both message boxes and then shows the message. The now-wrong comment goes away. A test should load and destroy the scene several times, then raise each event once. It should check that each handler runs exactly once and that no call reaches a destroyed object.